Several enemy behaviours are subtly wrong. A ship that is burning only counts as on fire once the last damage tick has landed. If it dies while the fire is still ticking, it spreads nothing to its neighbours. The head-start roll fires about 1 time in 101 even when the chance is set to 0, so designers cannot switch it off. After a reset, an enemy does not get back its original ability to fire. These should behave as their settings say, so that pooled enemies act the same each time they spawn.

In TakeFireDamage the coroutine runs all its ticks through DecreaseDefense and the WaitForSeconds delays before it sets isOnFire and fireDmgPts. A ship killed partway through the burn is therefore never seen as burning by whatever reads those fields on death, and the chain spread is lost. It is also odd that the flag turns on exactly when the fire stops. I will set both fields as soon as the fire effect starts, ahead of the tick loop, and reword the summary to match. The damage value is still totalDamage / 2. Something probably needs to clear isOnFire when the fire ends or on reset, and I should check whether that already happens elsewhere.

CheckForHeadStart rolls Random.Range(0, 101) and passes when the roll is <= headStartChance. That allows 101 outcomes, so a chance of 0 still matches a roll of 0. I could switch the comparison to < instead, but then a chance of 100 would stop being certain. Shifting the roll to Range(1, 101) keeps <= and gives 1 to 100 inclusive, so 0 never passes and 100 always does. The same off-by-one shows up in GetChance in the utilities and in the item dropper, so I'll fix those together for consistency.

ResetToDefaults brings health and the effect coroutines back to their defaults but leaves canFire alone. Anything that turned firing off sticks through pooling. Restoring it from canFireOriginal fixes that. Tests should check three things: a chance of 0 never triggers and 100 always does; isOnFire is true right after the first tick; and canFire matches canFireOriginal after a reset.